When a list of selected rows includes any row whose item info is not a LibItemInfo, computing whether "link to lib" is available throws an invalid cast instead of evaluating. Such mixed selections should just work. Anticoagulant items should still block linking, and rows that are not lib items should not affect that check.

CanLinkToLib is computed from Context, the read-only flag and a predicate over the selected rows. Most of that predicate already handles rows whose ItemInfo is not a LibItemInfo: the head-of-history-chain clause uses an is-check before casting. The last clause does not. It hard-casts x.ItemInfo to LibItemInfo to read IsAnticoagulant. So any selected row holding a different ItemInfo type throws an InvalidCastException while the enabled state is being worked out. If ItemInfo is null, the cast gives null and reading the property throws a NullReferenceException.

My fix is to read the flag through `as` with a null-conditional and compare it to `!= true`. Non-lib rows and null ItemInfo then pass this clause, and lib rows flagged as anticoagulant still fail it. I could copy the is-check-then-cast form used by the history-chain clause, but the `as` form is shorter and gives the same result here. The comment above the block describes the old cast assumption, so it needs updating to match.

A test should cover three selections. A mixed selection of lib and non-lib rows should no longer throw. A selected anticoagulant lib row should still make CanLinkToLib false. A row with null ItemInfo should not throw either.